The unified results window is opened without an owner from every place in the main form: after a completed calculation for both gravity and pile foundations, after the stop button, and from the 結果表示 menu item. Because of this it can appear behind the main window, on the wrong monitor, or detached from it in the taskbar. It should always open as a modal child of the main form so it stays on top of that form and is tied to it.

Today frmMain calls frm結果表示統一版.ShowDialog() with no arguments in four places. The first is the gravity-type branch where Jo.KisoPtn = 0. The second is the pile-type branch after PrnKui結果一覧. The third is the CalEndStatus.EndButton case when A_KEKKA.CAL exists. The fourth is 結果表示ToolStripMenuItem_Click. With no owner, WinForms picks the currently active window as the parent. After a long calculation that may be another window, or nothing at all. So the dialog can land behind frmMain or get its own taskbar entry and confuse users.

The fix is to pass Me to ShowDialog at each call site. That makes frmMain the explicit owner, and the dialog stays modal over it and above it in z-order. Setting Owner on the form instead would also work, but the overload does the same thing inline and is reset on every call. Each call is followed by Dispose, so a stale owner is not carried over to the next showing. The rest of the flow stays the same: the result file reads, PrnKui結果一覧, and the later PrnCheckSheet.WriteCheckSheet call. Other places that show this form or similar dialogs probably deserve the same treatment and still need a look. To test it, run a calculation and open the results from the menu. Check that the results window opens centred on and above frmMain and does not get its own taskbar button.